Removing a full-text index can leave the "Removing index, please wait" spinner stuck on screen forever when the delete call fails. The user also gets no feedback about the failure. The modal should always close, and a failed removal should show an error message.

Right now the handler opens a progress modal with ProgressSpin, awaits API.Indexes.DeleteIndex with IndexInfo.NodeType and IndexInfo.IndexUID, and only afterwards calls p.Hide(). If DeleteIndex throws, execution never reaches Hide, and the existing comment says as much. The spinner stays up, the exception propagates out of the async handler, and the user is never told anything went wrong.

I'll wrap the awaited call in try/catch/finally and put p.Hide() in the finally block, so the modal closes on both paths. In the catch I'll show UI.Toast().Error with a translated "Failed to remove index" title and e.Message, then return so the success toast and whatever follows it don't run. Catching inside the handler works better than letting the exception bubble up, because nothing above this point is known to surface the error to the user. A test should check that a throwing DeleteIndex hides the modal, shows the error toast and skips the success toast, and that a successful call still hides the modal and shows "Index removed".